Code that holds a window only through the iWindow interface can't hide it normally or learn when it closes. It has to cast to the concrete type. The window interface should expose a plain hide and a way to register close notifications. The lobby check should use the shared UI state naming.

The iWindow interface currently offers GainedFocus, HideOrHideImmediately and HideImmediately, and nothing more for hiding. Callers that manage a set of windows generically can't call an ordinary Hide through it, and they can't subscribe to a window closing. So I'm adding Hide() and AddOnCloseCallback(System.Action) to the interface rather than building a separate event bus. The open/close concern lives with each window, and the interface is where the generic caller already looks. The catch is that every implementer has to provide both members. SpewManager already has a Hide and now also needs HideOrHideImmediately, which I'll forward to HideImmediately. FullScreenWindow and any other implementers still need a look to make sure they compile.

In the same file, the lobby check in FullScreenWindow compares against UiManager.State.lobby. It has to become UiState.Lobby to match the UI state type that is moving out of UiManager. A test should confirm that callbacks registered through AddOnCloseCallback fire when the window hides. It should also confirm that the lobby popups still trigger only in the Lobby state.